The data-type enum's member for 64-bit integer values is getting a clearer, longer name. The old short name is easy to confuse with the C# `long` keyword and with the database-type names. The SponsoredSearch entity definitions still refer to the old member, so they will not build once it goes away. Every column and property definition here that uses the old name needs to point at the renamed member, including the enum-valued ones for shape, status and error bit. Stored values and how rows are read back must not change.

This file builds the metadata for the account-shared entity in two places. The first is a set of positional `ColumnInfo` constructions, where each 64-bit column is declared with `DbDataType.Int` and `DataType.Long`. The second is a set of `EntityPropertyInfo` declarations that pass `dataType: DataType.Long`. Not all of these are plain `long` properties. `Id`, `AccountId` and `SharedListId` are, but `Shape`, `Status` and `ErrorBit` are nullable enums (`EntityShape?`, `EntityStatus?`, `ErrorBit?`) whose stored form is numeric under that same data type. The comment above `Status` also names `DataType.Long`.

The need comes from the enum itself. The member is being renamed, probably because "Long" reads too much like the language keyword and the database-side names. Every reference to it has to follow, and the sibling entity files (account, feed associations, feed folder) are being updated the same way. I thought about keeping the old name as an alias with the same value. That would leave two spellings for one meaning, and the ambiguity the rename is meant to remove would stay. So I'm making a straight replacement at each use site and editing the `Status` comment so it doesn't mention a name that no longer exists.

In this file I'm leaving the database-side type alone. The columns here declare `DbDataType.Int`, and I'm keeping that. In the feed-folder file the database type itself is moving from `DbDataType.Long` to `DbDataType.BigInt`, but that is a separate rename of a separate enum, and nothing here uses `DbDataType.Long`. Whether `Int` is the right database type for these 64-bit columns is a question worth a look on its own. It is not part of this rename, and I won't fold it in.

The edge case that matters is the enum-valued properties. The comments in the account file say the numeric enum values are what go into the column, so the rename must only change the identifier and not the underlying value of the data-type member. If that value were persisted or serialized anywhere, a reorder or renumbering would silently change how metadata is interpreted. I still need to check how the enum definition is ordered and whether any configuration or serialized schema refers to the member by name, rather than only through code. Nullability flags, sort values, codes and the other constructor arguments all stay exactly as they are.

For tests, the main guard is that the solution builds with no remaining references to the old member. Past that, I'd like a test that walks each property of this entity and asserts that `Id`, `AccountId`, `SharedListId`, `Shape`, `Status` and `ErrorBit` report the renamed 64-bit data type, and that the matching columns (indexes 0, 1, 2, 5, 6 and 8) carry it too. A round-trip test for an `EntityStatus?` and an `ErrorBit?` value through the storage path would show that stored numeric values still read back as the same enum members.